The project does not compile. The creature builder for the bronze figure with the halberd calls the shared material and shape helpers with named arguments those helpers do not accept. It asks `Art.UnlitMat` for `culloff`, and it passes `sharp` to `Prism` for the halberd tip. The same kind of mismatch shows up in other creature and effect files. These calls need to line up with the helpers' real signatures so the build succeeds. The translucent shell plates and the halberd point should look exactly as intended.

Right now the builder makes three translucent shell materials with `Art.UnlitMat("white", color, transparent: true, culloff: false)`. The signature is `UnlitMat(string tex, Color color, bool transparent, bool additive = false, bool cullFront = false)`, so there is no `culloff` parameter and the compiler rejects these calls. The intent is plainly "don't cull front faces", which is what `cullFront` controls, so I'll rename the argument to `cullFront: false`. The halberd tip is built with `Prism(..., 4, gold, 0.785f, sharp: true)`. `Prism` probably has no `sharp` parameter, because the insect's sting gets the same fix elsewhere. I'll drop that argument rather than invent one. A zero top radius already makes the prism come to a point.

I could omit `cullFront: false` entirely, since false is already the default. I'll keep it written out anyway so the double-sided intent for these plates stays visible at the call site. I won't add a `sharp` option to `Prism`. That would add behaviour nobody has specified, when the call site is the thing that's wrong. In the same pass, `UnlitMat`'s `transparent` can take a default of false, and `MakeTransparent`'s `additive` and `MeshObject`'s `localPos` can also gain defaults. Those are harmless and make the other fixed call sites shorter.

Other files have the same class of bug: `storm:`, `render:`, `cutout:`, `shadow:` on `HumanoidRig.Part`, `dark:` on `ImpactFlash.Spawn`, and misnamed `FxArt.Shell` arguments. They also need to match their real signatures. A missing `Zone` type needs defining too. The check that matters is a clean compile. After that, a quick visual look should confirm the shell plates still render translucent and double-sided and the halberd tip is still a four-sided point. I'm not certain `Prism` shades the tip the same way without `sharp`, so that visual check needs doing.